A rect's max and min support-corner queries return the wrong corner for some directions. For a diagonal direction such as up-right, they should return the farthest and nearest corners, the rect's own max and min. Right now they do not. Both should be fixed and covered by tests.

MaxSupportCorner and MinSupportCorner compare only the two off-diagonal corners, MinMaxCorner and MaxMinCorner, and return whichever has the larger (or smaller) dot product with the direction. They never consider mMin or mMax. For a direction like UpRight, the true extreme is mMax (or mMin), so they return an off-diagonal corner instead. Picking each axis by the sign of the direction would be cleaner. Instead I keep the existing comparison and also dot mMin and mMax. I return one of those only when it strictly beats both off-diagonal candidates. That way, on ties, the old tie-breaking is unchanged.

In the rect test I assert that UpRight gives V(2, 2) as the max support corner and V(0, 0) as the min. This is exactly the diagonal case the old code got wrong.